The AI's territory-survey chance is meant to replay identically for the same decision seed, but the current draw is not reproducible from one run of the game to the next. It can also throw on one unlucky hash value. Saved games and replays should make the same AI choice every time.

Right now the draw is Math.Abs(HashCode.Combine(seed, player.Id, year, slot X, slot Y)) % 100. That has two problems. HashCode.Combine is randomized per process in .NET, so the same AiDecisionSeed gives a different draw after a restart, which breaks the replay promise in the comment. And Math.Abs throws when the combined hash is int.MinValue. The double-track roll elsewhere in AiDirector has the same pattern, and its comment already admits the throw. Tweaking the Abs or the modulo would fix the crash but leave the draw unstable between runs, so it doesn't solve the real problem.

I'll route both call sites through SeededRoll. It takes the seed, the id as a string, a fixed tag, the year, a HexCoordinate and a bound, and should give a value in 0..bound-1 that is deterministic across processes. I still need to check that against its implementation. Passing the id as a string and a distinct "territory-survey" tag keeps this roll independent of "double-track" and other decisions. The frontier slot goes in as a HexCoordinate, and the double-track site passes default because it has no location. The chancePercent threshold and the early return stay as they are.

Tests should check three things. The same inputs give the same draw in separate processes, or at least match a fixed expected value. Every draw is within 0..99. Changing the tag or the slot changes the outcome.